Colour mapping for the e-invoice pane reports the wrong elements in several cases. Black is always reported once, even on a sheet that uses no black text. A word that appears again later in a cell or text box, such as the "2" in "Tax 12 2", is read at its earlier position, so it takes the wrong colour. The last colour run of a text box is never reported. A header or footer colour code like &KFF0000 is read with its red and blue swapped, so it does not match the same colour used on a cell. Only colours actually present should be reported, each read where it stands.

The cell scan in RangeProcessColorHex starts CellColor at rgbBlack. It reports the held colour whenever a new one appears, and once more after the loop. Because of that starting value, black is always reported, even when no cell uses it. I will start the held colour at -1 to mean that no colour has been seen yet. Then only colours found on the sheet are reported. MapElementByHexColor in the other file has the same pattern and gets the same treatment. One thing still needs a look: the first change of colour and the call after the loop can now pass -1 to MapProcessColorHex. I need to confirm that this maps to no element and does not throw.

Word positions are computed with IndexOf(Word, Index). Index grows by the length of each word but not by the separators between words. So the search can start inside an earlier word and land on an earlier copy of the current one. For "Tax 12 2", the search for the final "2" starts at the "2" inside "12" and matches it. The fix is to set Index to the end of the word actually found, which is Start - 1 + Word.Length, since Start is 1-based. This is better than adding separator lengths, because it does not depend on which separators Split removed or how many of them sit between two words. It also handles leading or repeated separators. The same change goes into the cell loop, the text box loop, and the varlen/pos loop in the other file.

The text box branch tracks ShapeFontColor1 across its words and reports it on each change. It never reports the final run, so a text box whose last words have a new colour loses that element. I will add one call after the word loop that reports ShapeFontColor1. I should check what ShapeFontColor1 holds when no word in the box has a readable colour. It probably holds its initial value, and that value must not produce a false report.

The header and footer branches take the &K code, drop the first two characters with Substring(2), and parse the rest as hex. That code is RRGGBB, but cell and text box colours come back as OLE values, which are laid out as BGR. So &KFF0000, which is red, becomes 16711680, and that is blue as a cell reports it. I will build a colour from the parsed integer and convert it with ColorTranslator.ToOle. The alpha byte from Color.FromArgb is zero here, and ToOle ignores it, so red becomes 255, the same value a red cell gives. This needs System.Drawing to be referenced, which I should confirm. All six header and footer slots get the same conversion.

The existing tests used footer codes that only matched because of the swap. I will rewrite them in true RRGGBB form: 0070C0 for the seller and FF6600 for the total. That way the expected "Seller #0070C0" comes from a real match.

A new test should cover both of the other fixes on a fresh sheet. It needs a cell whose second word repeats a character from the first, coloured on that later character. It also needs a text box "Tax 12 2" whose eighth character is recoloured to CC3399. The test then asserts the full ZUGFeRD21Basic line: invoice number #C00000 done, seller #0070C0, and tax number #CC3399 done. The tax number entry checks the repeated-word position and the final text box run together. Black should not appear anywhere in the line.